When a level starts, the player ends up at the wrong place. The level start's StartingPoint reference is filled in even though the scenes leave it unassigned. It should stay null, as it would after normal deserialization, so the player stays where the level start or a loaded save places him.

Fill walks the fields of a game object and assigns references. Collection fields go through FillList and then skip to the next field. Every other reference field falls through to the general assignment path. That means StartingPoint on PPRHD_info_player_start gets a value, even though the scenes never assign it. The deserializer would leave it null. With a value there, the level start probably moves the player to that point, which overrides his normal spawn or the position from a loaded save.

I don't want to special-case PPRHD_info_player_start inside the fill logic. Instead I'll keep a small set of "Type.field" keys for references the scenes leave unassigned, and skip those fields after the list handling, the same way the list branch skips. The key is built from f.DeclaringType.Name, so a field inherited from a base type has to be listed under the base type's name. A test should check that StartingPoint stays null after Fill and that other reference fields on the same object are still filled.